When a playlist's channels are downloaded, each channel's category is not kept as a tag on the channel. After a restart, a channel's view model lists no tags, even when its category is known. Downloaded channels should carry their category's tag, so that after the app restarts each channel's tags show its category (for example "News"). Users need this to browse and filter channels by category.

Today the channel mapper builds a Channel entity with only Name and Url, so no ChannelTag row links it to its category's tag. Even if such rows existed, ChannelViewModel binds its Tags through BindManyToMany with a fixed parentId taken from this.Id in the constructor, before ParseModel sets the real Id. The join would then filter on the wrong channel. I want Channel to own a ChannelTags collection wired to ChannelTagConfig's WithMany, so the mapper can attach a new ChannelTag for the looked-up tag and have it saved with the channel. I will only attach one when CategoryId is non-null and present in tagDict; otherwise the list stays empty. For the view model side, I am changing BindManyToMany to take an IObservable<int> of parent ids and pass WhenAnyValue(x => x.Id). That way the join follows the Id instead of being rebuilt by hand after parsing.

The test should reuse one temp folder across two TestHost starts. After downloading, it takes the id of the channel with Url "101". Then it restarts on the same folder and waits until the ChannelViewModel cache has that id with exactly one tag, named "News". Restarting matters because it checks that the link was persisted and is read back through the join. It is not just in-memory state left over from the first host.